The big-truck instruction and tutorial rows in IngameStates store each text's size in a temporary Vector2 and then copy out its x value. The tutorial suffix already reads the width directly. That mix of styles makes the layout code noisier and harder to read. It should read each width directly and consistently, with the on-screen layout unchanged.

Today the instructions row builds `length1` and `length2` as Vector2 copies of `bigTruckTextInstructions.TextSize` and `bigTruckTextInstructionsSuffix.TextSize`, only to read `.x` into `tlw` and `tsw`. The tutorial block does the same through `lengthT1` for `tltw`, yet the next line reads `bigTruckTextTutorialSuffix.TextSize.x` directly. The Vector2 locals serve no purpose beyond that single field read. So I read `.x` straight off `TextSize` everywhere, which matches the tutorial suffix line that already exists. I keep the named width locals (`tlw`, `tsw`, `tltw`) rather than inlining them into the `totalWidth` and `ttotalWidth` sums, because those names are used in the positioning that follows.

The one thing to check is that `TextSize` is a plain getter with no side effects. Each block still reads it once per text, so the call count does not change. The results stay identical, including `totalWidth`, which is still computed while the row sits at a fixed 95-pixel start. A test, or a visual check, should confirm that the row widths and positions are the same as before.